Several screens in the immigration approval flow get the logged-in operator's id by casting the global current-user object to Operador every time they need it. This happens when a file is released through ExpedienteRevisorCuliminar and when permissions are checked. The casts are repeated noise, and a cast like this only fails at run time if the current user is not an Operador. I want these screens to read the operator id straight from the current user. Releasing, printing and permission checks must keep behaving exactly as they do now.

In this form, four places release the current procedure by calling Globales.ServicioRemoto.ExpedienteRevisorCuliminar. Each call passes oTramiteActual.NumeroTramite, the operator id, the dependency to release to, and two empty strings. The dependency is either DependenciasInm.OFI_PRIN_MIGRACIONES or Globales.DependenciaConfigurada, depending on the branch. Every call gets the operator id as ((Operador)Torbeto.Sim.Interfaz.Comun.Globales.UsuarioActual).IdOperador. In three of the four places, cmdImprimir_Click(sender, e) follows right after the release. In the first place, a comment says the notice prints only after release and reuses the original click's sender and args, though its print call falls outside what I'm touching.

The casts are only needed while UsuarioActual is declared as something more general than Operador. They become pointless if the current user is typed so that IdOperador is reachable directly, which is probably how Globales.UsuarioActual is declared now; I'll confirm that before building. I'll read UsuarioActual.IdOperador directly and change nothing else in those calls. The dependency logic and the ordering of release and printing stay as they are. I could also add a small helper that returns the current operator's id. But the plain property access is already short and clear, and a helper would be one more thing every screen has to know about.

On edge cases: casting a null reference succeeds, so with a null UsuarioActual both the old and new forms throw a NullReferenceException at the same point. Null behaviour therefore doesn't change. The one real difference is that a wrong type now shows up at compile time instead of as an InvalidCastException at run time. Once the casts are gone, the using directive that brings in Operador may no longer be needed here. I'll check whether anything else in the file still refers to Operador before removing it.

The same pattern shows up in another form in this area. There it appears in the VerificaPermisoUsuario checks for OTRAS_DEP_TRAM_INM_LIM_MIR, _LO, _LS, APROETACONFORM_UCI and APRO_TRAM_PERTRAB, and in its own ExpedienteRevisorCuliminar call. That form should get the same treatment, and a project-wide search for remaining casts of UsuarioActual is worth doing. For testing, the solution must build. A check should confirm that the operator id reaching ExpedienteRevisorCuliminar is unchanged for a logged-in operator, for both dependency branches. Printing must still run after the release.